When a player opens the "solve question" help without enough coins, the pay-with-coins button is correctly disabled. But if they close that panel and open "reveal letter" instead, the button stays disabled. They then cannot pay for a letter they can afford. Each help panel should offer its own coin payment.

The reveal-letter setup in CrosswordManager sets helpText to "Buka Huruf", shows coinReveal in helpCoinText and turns on videoAdButton. It never touches payCoinButton's interactable state. The solve-question path turns that button off when coins are short. Because the confirm panel is shared, that disabled state carries over into the next help. I could re-enable the button when the panel closes. I prefer to set it to interactable where the reveal panel is configured, so each help sets up its own state and does not depend on how the last one was closed. Whether an unaffordable reveal is still blocked depends on the affordability check elsewhere, and I need to look at that.

The test in HelpTests should pin down the whole sequence. OnClick_SolveQuestion leaves the button non-interactable, and a 50-coin OnClick_PayHelp returns false. After CloseHelpConfirmPanel and OnClick_RevealLetter, a 1-coin payment succeeds and coinCurrent ends at 60 - 50 + 1 - 1. Separately, the ad reward handlers in RestockHelp and TimeTrialManager should close the ads warning panel, and their tests check that it is hidden.